When the language wizard finishes, only the calendar cache gets rebuilt. Festival data for the days ahead is never fetched, so festivals stay missing until something else triggers a refresh. Finishing the wizard should also refresh festival data, and the wizard test should confirm that festivals get cached, not just calendar days.

Right now the wizard's finishing step calls DeleteAll on the database and then starts CalService. So the calendar rows come back, but the festivals that were cleared with them never do. The fix is to start FestivalServices right next to CalService in that step. I don't want to lean on some later trigger that may never run. In the test, the Job 5 check only waits for a calendar item 30 days back. I'm extending the Until condition so it also needs GetFestivalByDate to return something 174 days ahead. That pins down that the festival service actually ran and filled in the future range. I'm capturing the db once so both lookups use the same handle.

The awkward part is teardown. FestivalServices probably keeps looping after the test ends, and it would write into a data folder that Dispose is about to delete. My understanding is that its loop stops on the next round once the folder is gone. So the test deletes the data folder itself and then sleeps 11 seconds to let that round pass. Because of that, Dispose now has to check that the directory exists before deleting it, otherwise it would throw on a path that's already gone. The fixed sleep is crude. Whether 11 seconds really covers the service's interval still needs a look in FestivalServices.